Calling BinaryEncrypt currently wipes the caller's input: after encryption, the byte array the caller passed in comes back zeroed. Callers need their original plaintext buffer left exactly as it was, so they can keep using it after encrypting.

BinaryEncrypt takes bytIn and passes it by ref into a1c.EncryptData. Afterwards some clearing step writes zeros into bytIn. The existing comment already says this happens unless EncryptData reassigns bytIn. Since bytIn is the caller's own array reference, the caller's buffer ends up zeroed. Changing the clearing or the ref signature of EncryptData would touch code that other paths may depend on. It is simpler to clone bytIn right at the start of the method and work on that private copy. The wipe then still hits the buffer this method owns, and the caller's data stays untouched. I also update the comment to say this.

bytOut is sized from bytIn.Length before the clone, but the clone has the same length, so that is fine. If bytIn is null, the bytIn.Length line before the clone already throws, so null input behaves as it does today. A test should encrypt a known array and check that its contents are unchanged afterwards. It should also check that the Base64 output is the same as before the fix.